When an experiment contains a one-dimensional image (a line) alongside a normal stack, opening the viewer's gallery and then selecting the experiment in the tree does not give the expected thumbnails. The viewer leaves the line out, but something on the way trips over that line instead of just skipping it. So the stack's planes are not all shown. The gallery should show one thumbnail for each plane of the stack, here 4 for a 64×64×4 stack, whatever lower-dimensional images sit before it in the experiment. A regression test should cover this.

The getter of DisplayableExposures recomputes the frame count every time from the node's image description. It calls FrameFilter.CalculateFrameCount with the dim IDs of dimensions 0 and 1. That assumes the image has at least two dimensions, and the doc comment says as much. A line image has only one dimension, so GetDimDescription(1) has nothing to return. When the gallery walks an experiment holding such a line, the walk probably fails or goes wrong there and the stack after it doesn't get its thumbnails. I will guard the getter so it only recomputes when the description is non-null and has two or more dimensions. Otherwise it returns the stored m_displayableExposures, which keeps whatever the setter put there. I'm fixing it in the getter rather than in each caller because the property is where the assumption lives. A guard there protects every caller that walks mixed experiments. I will update the doc comment to match.

The test builds an experiment with a 64-pixel line created first and a 64×64×4 stack after it, because the line coming first is the case that matters. It selects the stack and presses the last ToolBarBtn in the ViewerButtonsChannel to open the gallery, then selects the parent experiment while the gallery is open. It reads ViewerGallery's private m_thumbnails through reflection and counts the entries whose FrameNumber is 0 or more. That count must equal 4, one for each plane.

Counting only non-negative frame numbers assumes that unused thumbnail slots carry a negative FrameNumber. That is probably true, but I still need to check it. The finally block turns GalleryEnabled off and deletes the stack so later tests start clean. Deleting only the stack may leave the experiment and the line behind, and I should check whether that matters for the tests that run after this one.